In the consolidated report result list, the firm hyperlink column keeps pointing at the sample and firm category that were current when the grid columns were first set up. After the user switches to another sample or category and the list reloads, clicking a firm still opens the report with the old SampleID, SampleGuid and FirmSortID. The links should always carry the sample and category currently being listed, so users land on the right report.

When the columns of UC_ConsResultManagerList are created, the hyperlink column's HyperLinkDataColumnTemplate gets its AppendArgument built once from sSampleID, curSampleGuid and iTreeCode, plus Target "_blank". The data loading code later calls GetConsolidateInstanceStateListWithRoot with the current firm, sample, tree code and period and rebinds the grid. Nothing touches the template again, so its query string stays frozen at whatever values were in effect when the column was added. That is why reloading with a different sample or category shows fresh rows but stale link targets.

I want to keep a reference to that template in a private field, set right after the column is configured. In the loading path, just before assigning DataSource, I rebuild AppendArgument with the same "SampleID=…&SampleGuid=…&Type=C&FirmSortID=…" format, taking the guid from the SampleGuid of the first row of sData's "SampleAttrib" table. Rebuilding the whole column set on every load is heavier and would disturb the existing column setup, so I only update the argument. The field can be null if loading runs before the columns exist, so I guard for that. The lookup also assumes "SampleAttrib" has at least one row; I should probably check that this holds on every path that reaches this code. A test should load one sample, switch to another sample and another tree code, and check that the firm links carry the new values.